Scene text that names a player by number does not reach the player that logs and the player display show with that number, such as [Player:2]. Scene and test authors should be able to write N exactly as shown and have it reach that player.

Today `Parse` turns a `PlayerRef` field into either `me` or an explicit cast of `int.Parse(s)`. That cast is probably zero-based, while the shown form [Player:N] and `RawEncoded` are one higher. So a number copied from a log most likely lands on the next player. `Game.Board` and the `Bob` lookup rely on the same cast, so the error repeats across the test helpers. I could renumber every scene to zero-based, but the people writing scenes read [Player:N] in logs. It is simpler to shift by one at the parse point and note there that N is the shown number. `me` is left untouched.

The other call sites have to follow. `Board` should subtract one from `owner`. `Bob` should match on `RawEncoded == 2`. The assertions should compare `RawEncoded` instead of casting to int, and existing scene files probably need a look for numbers written the old way. An input of 0 now maps below the first player; I still need to check how that fails. A test should pin down that scene text "2" and `Board` owner 2 both reach Bob, whose `RawEncoded` is 2, and that turns still pass after a console spawn.